Several PDF reports fail when the company has no logo stored, because they try to build the header image from missing bytes. These reports should fall back to the web application's default logo, so every report still renders with a header image.

Right now this report builds the header logo straight from documento.LogoImg through ImageDataFactory.Create. When a company has no logo, that value is null, and creating the image probably throws, so the whole PDF fails. One report already handles this with an inline ternary. It falls back to folderPathImg, resolved through HttpContext.Current.Server.MapPath. That call depends on a live request context, which report generation may not always have. So the fallback path should be resolved from AppDomain.CurrentDomain.BaseDirectory combined with folderPathImg after trimming the leading "~/".

Rather than repeat that ternary in every report, I'll put a small private static Logo(byte[]) helper next to folderPathImg. It returns the company bytes when they are present and the default file otherwise. ScaleToFit(80, 80) still applies either way. Several other reports call Logo too, so each of those needs the same helper or a shared one, which still needs a look. A test should render a report with LogoImg null and confirm it succeeds using the default image. It should also confirm that real logo bytes are still used when present.